The submit handler in the set panel and the gold saving in the game-over panel carry leftover locals: gold deltas that are computed and never used, and temporary copies of input text. Remove this dead code so the flow reads plainly, with no change in behaviour.

In OnSubmit, the text of missionNum and bestScore is first copied into numString and tmp, and each copy is used only once in a TryParse call. Further down, goldGrewn is set to setGold minus GameStatus.gold and then never read. The gold is saved with SaveGold(setGold), and GameStatus.gold is assigned from it. The game-over panel has the same kind of leftover: moneyGrown is computed from GameStatus.gold and GetGold() and then dropped before SaveGold(GameStatus.gold).

I parse missionNum.text and bestScore.text directly and delete both unused deltas. I leave the parse fallbacks alone. A mission number of zero or less still becomes -1, and a best score or gold that fails to parse still falls back to the saved value. The computations I remove only read values and have no side effects, so removing them changes nothing. Any check should therefore confirm that saved gold, best score and fixedMission are the same as before for valid, empty and "-" inputs.